In mission selection, the check that the player's plane matches a required hull type copies the required identifier into an extra local through a cast that seems unnecessary. Simplify the comparison for readability, keeping the same accept/reject result for every plane.

The check reads the player's hull type from playerAirplane.OriginalProperties.AirplaneIdentificationName, which is an AirplaneManager.AirplaneIdentifiers. It then casts currentRequiredAirplaneIdentifier to that same enum, stores it in currentRequiredHullAirplaneIdentifier, and compares the two. The loop variable is probably already typed as AirplaneIdentifiers, which would make the cast a no-op and the local pure noise. I still need to confirm the element type of the collection it comes from. If it is an int or another enum, the direct comparison either won't compile or would compare differently, and I would keep the conversion.

Assuming the type matches, I drop the temporary and compare playerHullAirplaneIdentifier against currentRequiredAirplaneIdentifier directly. The comment about matching on OriginalProperties so that customised planes qualify stays true, so nothing else in the method changes. A test should pin down behaviour: a customised plane whose original hull is in the required list returns true, and a plane whose hull is not in the list falls through to the existing rejection path.